On Mono, the product import dialog closes as soon as Import is clicked, before the import has run. A failed import therefore cannot keep the form open for another try. The dialog should close with OK only after a successful click, as on .NET.

Today btnImport carries DialogResult.OK in the designer. On .NET the form only closes once the click is over, so the failure branch can set this.DialogResult back to None and keep the dialog open. Mono closes a modal form the moment the result is set, so the click has no chance to undo it. I am removing the designer's DialogResult from btnImport, and from the other dialog buttons, and routing the result through SetDialogResult, which is probably on the shared base form. On Mono it stores the result and closes the form on a timer. The timer waits while a later modal dialog, such as the error message box, is still showing. On .NET it simply sets DialogResult.

I set OK first thing in btnImport_Click, ahead of the early return for an empty dgvProducts. That keeps the old designer behaviour, where an empty grid still closes the dialog with OK. The existing None reset in the failure branch stays, but its comment no longer refers to the designer. Tests should cover four cases on both runtimes. A failed import shows the message and leaves the form open. A successful import closes the form with OK. The form does not close while the message box is up. An empty grid closes the form with OK.